The plug-in no longer compiles. A switch on the measurement technique lists HTRF and TimeResolvedFRET as separate cases, but they are now the same enum value, so C# reports a duplicate case label. A stale using directive probably needs to go too. HTRF methods must still get the non-absorbance protocol setup.

The switch on MeasureTech sends BaseLuminescence, FRET, TimeResolvedFRET and HTRF to SetupNonAbsorbanceProtocol. HTRF now has the same underlying value as TimeResolvedFRET, and C# does not allow two case labels with the same constant, so the file fails to build. Because the values match, the TimeResolvedFRET label already catches HTRF at run time. I drop the HTRF label and leave a comment saying why, so nobody adds it back. Changing the enum so the two differ again would change stored and wire values and the meaning of other switches, so I rule that out. The using of MD.LoggingInterface looks unused or unresolved, so it goes as well, like the stale usings in the sibling files.

There is one edge case. If the enum ever gives HTRF its own value again, HTRF would quietly drop out of this branch. A test should check that a method set to MeasureTech.HTRF still reaches SetupNonAbsorbanceProtocol, which would catch that regression.